Several comments in the radiator-parameters code point readers to specific line numbers, such as "locked again at 237", "again at 333" and "attached again at 357". Those numbers no longer match where things happen, and they break whenever the file is edited. The comments should describe where the step happens in words so they stay accurate.

Three comments in this file cite line numbers. One, above SetReadOnly(false), says the columns are locked again at 237. One, on the deferred selectRows query in miRadiatorParameters_Click, says the query is enumerated again at 333. One, where DataGridView_CellValueChanged is detached, says the handler is attached again at 357. Those numbers sit above the lines they annotate, which are near 259, 370 and 396, so they cannot be right. Any line number in a comment goes stale as soon as code above it moves.

I'm only changing comment text. Each comment will say where the step happens relative to the code it annotates: "at the end" for re-locking, no location at all for the second enumeration, and "after the loop" for re-attaching the handler. I'm not adding a named marker or helper, because that would be more than the comments need. I still need to check that re-locking really happens at the end of that method and that the handler really comes back after the loop, so the new wording stays true. No behaviour changes, so there's nothing for a test to pin down.